Saving a credit card fails in three situations where it should succeed. When the gateway record has no payment gateway set, the plugin crashes instead of simply skipping the Authorize.Net branch. When the card has no bill-to first name, both the Authorize.Net and PayPal save paths crash while composing the status text. On a server whose culture reads dates differently, for example Thai with day-first order and Buddhist years, the PayPal path misreads the card's expiry date. Cards should save correctly and get their token in all three cases.

The plugin reads mtccc_paymentgateway from the gateway entity by indexing Attributes and casting the result to OptionSetValue, all before it has checked that the attribute exists. If the field is absent, that indexer throws before the 621260000 comparison can run. The status message has the same kind of fault. It calls entity.Attributes["mtccc_billtofirstname"].ToString() in both the Authorize.Net path and the PayPal path, so a card without a first name throws there. The PayPal path also builds a string of month, "-1-" and year, then calls DateTime.Parse with no culture. Under th-TH the server's culture drives the parse, and the date comes out with the wrong month, a wrong year, or an outright failure.

Each fix is kept small. For the gateway I add entity_Gateway.Contains before the cast, which matches the Contains checks that already sit on the next line. For the first name, GetAttributeValue<string> returns null when the value is missing, and StringBuilder.Append(null) appends nothing. The status then simply starts with " Card saved…", and I would rather accept that than invent a placeholder. For the date, passing CultureInfo.InvariantCulture makes Parse read the string as month-first with Gregorian years. Building the DateTime directly from year and month would be cleaner, but it would reshape code that I want to leave alone. What happens after the parse stays as it is: the code still takes the first of the month, adds a month, and steps back a day.

The tests need a helper that runs a save under a chosen thread culture and then restores the old one. SaveCard also needs an optional first name. The assertions should check that a PayPal card saved under th-TH gets mtccc_encryptedtoken, and that cards with a null first name get a token on both gateways.